The local-AI tests keep their own copies of values the desktop app ships with: the polisher's closing sentence, the chat guidance shown when no AI is available, the polisher system prompt, and the whole local-AI options record with its model file name and environment variable names. When the app changes any of these, the tests keep passing against stale copies and stop reflecting the real configuration. The tests should use the same values the app is built with, so a change in the app's wording or AI setup shows up in the tests. The offline-only cases here should also be trimmed where other tests already cover them.

Today this test class builds its host, polisher and chat collaborators from literals. `Host` constructs a `LocalAiOptions` by hand with "MayaPro", the two environment variable names, the gguf model name, empty strings and a zero, and optionally a `ServerPath` pointing into a missing folder under the temp directory. `Polish` passes "鑑定文を整えてください。" and a private `Trailer` constant, and `Chat` passes a private `Guidance` constant. None of this is read from the app, so the tests exercise a configuration that only looks like the shipped one.

The cause is that the app's settings were never exposed in one place the tests could reference. The shell harness has the same problem, with its own copies of the options, the prompt and the key. I want a single static home in the desktop project that owns the local-AI options, the polisher system prompt, the offline trailer, the chat guidance and the backup format, and I want the app's composition and the tests to read from it. Then `Host()` simply becomes `new LlamaServerHost(MayaAppPlatform.LocalAi)`, and the polisher and chat builders take `PolisherSystemPrompt`, `OfflinePolisherTrailer` and `ChatUnavailableGuidance` from there. This class needs a `using MayaPro.Desktop` for that.

I could keep the `serverPresent` switch and express the missing server as `MayaAppPlatform.LocalAi with { ServerPath = ... }`, which is exactly what the harness will do. But the offline paths are better exercised through the harness: the shell tests already polish with a missing server, and I am tightening that test to assert the text ends with the trailer and that a second polish leaves it unchanged, which covers the "trailer added once" behaviour the removed polisher test here checked. The harness also generates a social post with the server missing and checks the draft is not empty. So in this class I drop `Polisher_without_the_server_gives_the_offline_text_with_its_trailer_once` and turn the social-post theory into a plain fact that expects `LlamaServerSocialPostGenerator.Mode`, keeping the checks that "赤い竜" and the hashtags appear and "花子" does not.

One thing to keep straight: the chat test still asserts `host.IsAvailable()` is false for `Host()` and expects the guidance text. With the shipped options rather than a deliberately missing path, whether that holds depends on the environment the class sets up; the constructor and `Dispose` touch `MAYA_PRO_DISABLE_LLM`, and I need a look at how the constructor arranges unavailability for that test versus the social-post test that expects the server mode. The collection attribute keeps these tests from running in parallel, which matters because they share that environment variable. Probably the social-post test only passes where a real server and model are present, which is the intent of a collection named for the local-AI environment.

Other places have to move together. The shell harness swaps its literals for the shared values and its comment now says it uses the platform values; its `PolishTrailer` and `ChatGuidance` members go away, so `ShellJobTests` references `MayaAppPlatform` instead. The backup tests read `MayaAppPlatform.BackupFormat` rather than a local `BackupFormatOptions`, and the app's own service registration should be pointed at the same members so there is truly one source.

What the tests should pin down: the chat service returns exactly the app's unavailable guidance, the social draft never contains customer names, and the offline polish ends with the app's trailer and is stable on a second pass. Because these compare against the app's constants, editing a string in the app updates the expectation rather than breaking or silently diverging.